The main menu ignores the player's saved language. Every time it opens it switches to English and shows the English title, even after the player chose Simplified or Traditional Chinese. The menu should open in the saved language and title, and the language button should show the right state, so the next click moves to the next language. Returning to the menu should also not restart background music when the player has turned music off. Touching the team entry on the main menu should open the team screen the way "peoplechoose" opens its screen.

On start, the menu reads `Language` from the saved `GameData` into `getLanguage` and then does nothing with it. It hard-sets `Localization.language` to "English", hides `titlePic_CN` and shows `titlePic_EN`. I'll assign the saved value directly and show the CN title for any non-English language. The button's `normalSprite` must match what `Clicklanguage_fan` leaves behind after a click: "fanti" after switching to "Chinese" and "jianti" after switching to "TC". Then a reopened menu shows the same sprite, and its next click still toggles correctly. I can't rule out a value other than English, Chinese or TC. Such a value would get the CN title and keep the default sprite, and I'm leaving it that way.

For music, the menu calls `bgAudioSource.Play()` whenever the source is stopped, which ignores the "stopMusic" switch. I'll call `AudioManager.instance.PlayBgAudio()` instead, on the assumption that it respects the switch. The existing `isPlaying` guard stays, so a track that is already playing is not cut.

`ClickMainmnueButton` only handles "peoplechoose". I'll add a "teamUI" case that hides `mainMnueCamera` and instantiates `teamUI`. The test host has to give the menu a `teamUI` prefab. Tests should check that a reopened menu keeps "fanti"/"jianti" and the CN title, that rebuilding the menu with music off leaves the background source silent, and that touching teamUI hides the camera and that the team screen's return button brings it back.